The key-store parsing code in this class is hard to read and risky to maintain because its small helper methods have names that do not match what they do. A call that reads an ASN.1 tag is named as a byte conversion, one that returns an element's content is named as a cache lookup, and PKCS#8 accessors are named after hashing. Local variables are vague too. I want every helper and local in the parsing and key-loading paths named for what it actually returns, with no change in behaviour, so reviewers can check the ASN.1 and PKCS structure checks against the code.

The parser takes an encoded container and checks its shape step by step. The outer element must have tag 48, its first child tag 2, and the second child is parsed as a PKCS#7 ContentInfo whose content type must match a fixed string. When a third child exists, it is walked as MAC data: the digest algorithm OID, the expected digest, the salt with tag 4 and an optional iteration count. Then each safe is read as plain or encrypted, and the key bags are turned into DSA or RSA objects depending on whether the first key byte is 2 or 48. All of this goes through helpers like ToByte, GetSourceHandle, UnwrapValue, ResolveName, ResolveCachedItem, CountEntries, ReadNextValue, ReadChunk, ReadBlock, GetHashAlgorithm and GetHashState. Their names hide what they do. ResolveCachedItem returns an Asn1Element's Content. CountEntries decodes an INTEGER with ASN1Convert.ToInt32. ReadNextValue wraps a ContentInfo's content bytes in a new Asn1Element. The tag checks read as comparisons against a converted byte, not against a tag.

The problem is not wrong behaviour. It is that reading the structure checks means looking up each helper every time. The Hash-prefixed accessors on an EncryptedPrivateKeyInfo make the decrypt call look like it takes hash state. In fact it takes the algorithm name, salt, iteration count and encrypted data, which is what the nearby comment in the other file says. So I rename each helper after what it returns: GetTag, EncodeElement, GetContentType, DecodeOid, GetContent, DecodeInteger, GetContentInfoContent, GetEntryType, GetEntryElement, GetPrivateKeyBytes, DecodeDsa and DecodeRsa, plus the four GetEncryptedKey accessors. GetWordSize becomes GetPasswordLengthLimit, because it caps the password length before the terminator rule is applied.

I could have inlined the helpers as direct property calls. The class consistently routes these through small NoInlining static wrappers, though, and other partial files share them. Keeping the wrappers and changing only their names keeps the call structure and attributes as they are and limits the change to naming. Locals get the same treatment: segment becomes keyInfo and blob becomes encryptedKeyInfo. The comment about wiping buffers now says "extracted key bytes" instead of "extracted segment".

Because AsymmetricKeyBlob is a partial class, the helper definitions and every caller have to change together. That includes the ExportDsaMap loop and the ParseKeyEntries/ParseNamedEntries path, where the X509Certificate parameter also becomes certificate. The helper-definition file needs its parameter names and its ClearArrayRange doc comment updated. The remaining callers in other partial files probably need a search too, since any leftover old name will fail to compile.

Some edge cases need to keep working exactly as now. The password cap uses >=, so a value whose length equals the limit is cut and gets no terminator. Only a shorter value whose last character is nonzero gets one. Key bytes whose first byte is neither 2 nor 48 are skipped without error, but they are still cleared. A safe with an unknown content type still throws, even after earlier safes were read. A digest mismatch still throws CryptographicException rather than ArgumentException. The digest is still computed before any safe is parsed. None of these conditions change; only the names around them do.

For tests, the main point is that behaviour is identical. A known container with MAC data should load the same number and kinds of keys as before. A container with a bad tag at each checked position should throw ArgumentException. A tampered digest should raise CryptographicException. A case with password length exactly at the limit and one just below should confirm the terminator rule. An encrypted key bag should decrypt to the same key bytes. The cleanest check that the renames reached every partial file is a full build.